Two API blobs are considered equal whenever their hash codes match. Blobs whose joined endpoint, revision and payload text happen to be the same are treated as identical, as are objects of other types with a matching hash. Equality should depend on the actual fields, so distinct reports are never confused or dropped.

Right now Equals only compares GetHashCode values, and it accepts any non-null object. GetHashCode hashes the concatenation of Endpoint, ApiRevision and DataString. So any string-hash collision makes two blobs equal. So do different field splits with the same joined text, such as "a" with revision 12 against "a1" with revision 2, or a non-ApiBlob whose hash happens to match. Anything that dedupes or looks up blobs by equality can probably treat distinct blobs as one.

I'll leave GetHashCode alone. Equal blobs still produce equal hashes, and a hash that collides is allowed as long as Equals separates the blobs. Equals will cast with `as ApiBlob`, return false on null or another type, and compare Endpoint, ApiRevision and DataString one by one. I'll reword the comments to match. A test should check that the "a"/12 versus "a1"/2 pair is not equal even though their hashes match. It should also check that a blob does not equal a string or other object with the same hash, and that identical blobs are equal.